The league schedule list no longer lines up with the shared match-state values and the scene-change button that the rest of the league screens now use. The sibling schedule screens now treat an unplayed match with no reward as "invalid" in both the reward state and the result state, and the button on a finished row is a different component. This screen should use the same states. An unplayed match should show VS or the wait/live button, the initial scroll should land on the first such match, and no-game rows and the player's own rows should not open a scene.

Two places in this list decide what an unplayed, unrewarded match is. One is the display branch that hides the before/after result groups and shows VS or a wait/live button. The other is the scroll-position pass that records the first such match as the pre-game position. Both test for `eRewardMatchReceive_None` and `eMatchResult_Final`. The date list now expresses "no reward, no result yet" as `eRewardMatchReceive_Invalid` with `eMatchResult_Invalid`, and the list item pairs `eRewardMatchReceive_Invalid` with `eMatchResult_Nogame`. This file still uses the old pair, so it probably either fails to build or classifies rows differently from its siblings. I'll switch both checks to the Invalid pair so this screen and the date list agree on which row is "next to play".

The other mismatch is the click handler on `m_goResultAfter`. For a no-game result or the player's own match, the code looks up a `ChangeScene` component and destroys it so the row can't navigate. The scene button is now `ChangeScene_T`, so the lookup has to target that type. Otherwise `GetComponent` returns null, nothing is destroyed, and the row still opens a scene on click. The null check stays, because a row may carry no button at all.

I'm leaving the rest of the branching alone: Create and Received still show the score, and the non-World-Cup Create case keeps the "before" group visible. A test should cover three things. A row with both states Invalid shows neither result group. The scroll index is taken from the first such row only when `m_nGameBefore` is -1. A no-game or my-game row ends up with no `ChangeScene_T` on its result object.